The tests work out which of the player's lights are on with their own copy of the lookup that the Factory's status printout already does. The two copies can drift apart. One of them hardcodes seven lights, and the other uses player.lights.Length. The tests and the status line should share a single definition of "which lights are on".

Right now the status line printed after each command builds the lit-light list inline. It runs over Enumerable.Range(0, player.lights.Length), keeps the indices whose child "Light" component is enabled, and joins them with spaces. JobTests has a private Lit() helper that does the same thing but with a fixed range of 0 to 6. If the player ever has a different number of lights, the tests would probably check something other than what the game reports. I'll move the expression into a public method on Factory and have the status line call it. Making it public lets the tests use it through game. Another option is to keep a helper in the tests and fix its bound, but that still leaves the logic in two places.

Lit() in JobTests then goes away, and every assertion calls game.LightsOn() instead. The output format has to stay exactly the same. That means indices in ascending order, separated by single spaces, and an empty string when no light is on, because the tests compare against strings like "1 2" and "".